When a new batch starts while an earlier asset bundle download is still in flight, the old load routine can resume and act on the newer request's WWW object. Each routine should act only on its own request and otherwise quietly stop, so batches don't interfere.

Right now the coroutine assigns the new WWW straight to m_WWW and yields on m_WWW. The existing comment only allows for Clear or OnDestroy disposing and nulling it during the wait, which the later null check covers. But a new batch can also replace m_WWW with a fresh request. When the old routine resumes, m_WWW is non-null and points at someone else's download. It then reads that object's error and result as if they were its own, probably finishing or corrupting the other request's state.

I'll hold the request in a local, yield on that local, and on resume stop at once if m_WWW is no longer the same object. That covers nulling and replacing alike, so the later null check becomes redundant but harmless. A test should start a load, start a new batch before the first completes, and assert that only the second request's data is applied.